The settings dialog's save routine validates the form itself and silently exits, writing nothing, when a check fails. Saving should not carry its own validation gate: whatever calls it decides whether the input is acceptable, and the routine just writes and reloads the settings.

Right now the save routine in SetupEnvWin starts by calling CheckSetupValue and returns early when it yields False. Only after that does it write each value under HKCU through pclsREG and read it back into EnvValue, which applies the defaults and limits. That makes the routine do two jobs, and any caller that wants only the write-and-reload step gets blocked by form checks it may not want. I drop the early exit and trim the summary comment so it no longer says the routine validates first. I keep the registry read-back, since it is what clamps stored values. I do not move the pclsREG subkey sequence either.

Before this is safe I still need to look at every call site. The OK handler, and anything else reachable from user input, probably has to call CheckSetupValue itself before saving. If it doesn't, bad input goes straight into the registry and the dialog closes. A test should pin down two things: the OK path still keeps the dialog open on invalid input, and a direct save stores the value and reads back the limited result.